In a classic game, when the final merge reaches the winning value but also leaves the board with no group to tap, the game treats it as a defeat as well as a win. It should end as a win only: the win screen with no defeat screen, one end sound, and the game counted once for today.

After a merge, GameController checks GameDefeatJudgement() and calls GameDefeat(). It then reaches the GameWin() branch, which is probably gated by GameWinJudgement(). These checks are separate, so a merge that both hits the goal and leaves no group fires both endings. That can leave the defeat image up, play the end sound twice, and bump mPlayedNumerToday twice. Reordering the checks would not help, because both branches would still run. The smallest fix is to skip defeat when the win judgement holds. Nearby code has the same blind spot with a merge that ends the game: the secondary-goal completion and the mode-3 shuffle should also not run when defeat holds.

The test builds a board whose last merge produces 15, which is probably the classic goal. It also sets popRateEnableToday=1, and I still need to check what that enables. The test taps, waits, and asserts four things: the state is Game_Win, WinImage is shown, DefeatImage is hidden, and "audio/17" appears exactly once in the output. It also checks mPlayedNumerToday is 1. A companion case should confirm a plain no-group defeat still shows DefeatImage.